The data cursor code reaches into polar series through unreadable field names: `natkr` for the polar axis and `m_title.natja` for the title colour. Give these fields descriptive names so the cursor logic can be read and maintained. Behaviour must not change.

In the data cursor, the polar axis is taken from `seriesBasePolar.natkr` or `intensityGridSeriesPolar.natkr`. The border colour for a round-items series is read from `(series as SeriesBasePolar).m_title.natja`. Those names say nothing about what the fields hold. Nearby code elsewhere is already moving to names like `m_font`, `m_color`, `m_color1` and `m_color2` for title and border members. So I am renaming the polar axis field to `m_axisPolar` and the title colour field to `m_color`, to match that style. This is a pure rename. I am not changing any logic, casts or fallbacks: the `m_AngleLabelBorderColor` fallback stays as it is.

The fields are declared on the series and title classes, so the declarations and every other reference in the project have to be renamed at the same time. Otherwise the build breaks. Since no behaviour changes, a successful build plus the existing cursor tests should be enough. A test that checks the cursor colour for a polar series still equals that series' title colour would lock this in.